The network collector refers to every helper from the networking namespace by its full dotted path. That covers the public IP lookup, the IP classification and labelling, and the Wi-Fi parsing. The lines come out long and repetitive, which makes the collection logic hard to scan and review. I want this collector tidied so those helpers are referenced by their short names, matching the style of the rest of the file. The behaviour has to stay exactly the same: the same fields, the same labels, the same timeouts and the same error handling.

Right now NetworkCollector.Collect spells out mDiag.Core.Net.PublicIp, mDiag.Core.Net.NetClassify and mDiag.Core.Net.WifiParse on every use. The Wi-Fi block repeats the prefix for each AddIf call. The classification check has it twice on one line: the Classify call and the Kind.Public enum member. The file already imports System.Management and mDiag.Core.Models, so the fully qualified names stand out as a style inconsistency. Nothing suggests they are needed.

My fix is to add a using directive for mDiag.Core.Net at the top. Then each qualified reference can drop to PublicIp.Query, NetClassify.Classify, NetClassify.Kind.Public, NetClassify.Label and the WifiParse methods. I considered type aliases for the individual classes, but one namespace import is simpler and is the convention the file already follows.

The risk is name resolution. Proc.PowerShell is called unqualified, so Proc already resolves from the existing scope. I need to make sure nothing in mDiag.Core.Collectors, mDiag.Core.Models or System.Management also declares PublicIp, NetClassify or WifiParse. If one does, the short names become ambiguous or quietly bind to the wrong type. The enclosing namespace wins over a using directive, so a same-named type in Collectors would be picked silently and no ambiguity error would appear. That case deserves a quick search. I also want to check that the new import does not bring in a type that clashes with names this file already uses, such as Field, Table or Proc.

Otherwise the code keeps the same structure. The 4000 ms timeout on the public IP query and the 8000 ms timeout on netsh stay. The null check on ip, the notPublic flag passed into Field, the empty-SSID guard and the empty catch blocks stay too. A successful build is the main check. No new test is needed beyond any existing collector tests still passing. If there is a test over Collect output, it should confirm the same field names and values still appear for a sample netsh output.